Several tests each open a new game and then read through the first tutorial dialog in their own way, using different waits, loop counts and checks. The copies are drifting apart and make the tests brittle. Every test that starts a fresh game should get past the opening tutorial the same reliable way.

In this store-buttons test, after Play(), the code waits for "tutorial01 page 1" and then "page 2" in turn. For each page it runs 1.1 s, then presses and releases Space, before it opens the shop. The plantation test does something similar with 1.2 s, and checks only for page 1 before its loop. The buildings test calls Read on the tutorial popup. The MissionGame base already has a NewGame that waits for page 1, checks popup level 100, and reads until the level is 1. None of these check the same end state. A hard-coded page count also breaks silently if the dialog's length changes.

I'll move NewGame up into Game so every test class can share it. It will loop until currentPopUpLevel is 1, capped at 10 presses, with a frame after key-up, and then assert level 1. That is better than counting pages. This test then just calls NewGame() before Shop(). The assertions about the store buttons stay as they are.